On the Hugin cash register, info slips (non-fiscal receipts) do not print their lines correctly: each batch of up to ten lines is not delivered to the device as one group. Cash payments should also be possible without supplying a bank index or label.

When it prints an info slip, the loop in HuginOkc takes the lines ten at a time and passes the resulting string[] straight to C("WriteNFLine", …). C probably takes a params object[]. Because array covariance lets string[] convert to object[], C# binds the batch as the argument array itself. WriteNFLine then receives up to ten separate string arguments instead of one array of lines. Casting the batch to object makes the compiler wrap it, so the command gets a single array argument. I prefer that cast to wrapping it by hand in new object[] { … }. The existing error path, which calls CloseNFReceipt and returns Hata on a failed write, stays as it is.

Pay currently requires bankIndex and label even for cash. I'll give them defaults of -1 and "". Since these are defaults, existing callers are unaffected, and cash calls can drop the two arguments. The code after the _open check still needs a look to confirm that -1 really means "no bank" there. Tests should check that a batch arrives as one array argument, and include a slip longer than ten lines so more than one batch is sent.